In ShootScript's LookAt2D, the radian-to-degree conversion for the aim angle uses a hand-written factor. We want it to use Unity's own conversion constant, so the intent reads clearly and the code follows engine conventions. Rotation behaviour must stay exactly the same.

LookAt2D takes Mathf.Atan2 of the offset between the mouse's world position and objToRotate, which gives an angle z in radians. It then multiplies z by 180 divided by Mathf.PI to get degrees, because Quaternion.Euler expects degrees. The math is right, but the factor is written out by hand. Unity already provides Mathf.Rad2Deg for exactly this conversion, and using it says what is happening without needing the Portuguese comment. I'm not looking for a different approach, such as Vector2.SignedAngle or rotating transform.right toward the target. Those would be more invasive and could interact with the clamping that follows.

This is a one-token substitution. The value matches to float precision, so the rotation and the later eulerAngles-based limits should not change. Nothing else in the method changes, and I keep the existing comment. A test, if any, would check that the angle is the same for a few known mouse offsets, for example along each axis and diagonally.